This test/diagnostic helper code is harder to read and maintain than it should be. The snapshot string that describes each ball fetches the renderer's material three times inside one long inline lambda. When building arrays of GameObjects, the code also checks a condition that can never be false. The code should be tidied so its intent is obvious, with the same output.

The state-summary method builds its ball description inside a single string.Format nested in a Select lambda. That lambda calls b.GetComponent<Renderer>().material.color three separate times, once each for r, g and b. It is hard to read, and it repeats the component lookup and material access. I'll pull the per-ball formatting into a private static method, Ball(GameObject). It reads the colour once into a local and formats with the same pattern and InvariantCulture. Passing it as a method group to Select keeps the caller short. Output stays identical: same format string, same fields, same order.

In the array-building loop, when element is typeof(GameObject), Part is called with typeof(Text). So the part is presumably always a Text, and the extra "part is Text" guard adds nothing. Dropping it states the intent directly. The tradeoff is that if Part ever returned something other than a Text for that type, the cast would now throw instead of silently storing the wrong object. That fails louder, which I prefer. A test should check that the snapshot string for one ball and for two players is unchanged. It should also check that GameObject arrays hold each Text's gameObject.